When the help folder is on a network share (a UNC path such as "\\server\share\Help"), the help launcher breaks the path. It turns the leading double backslash into a single one, so the help page does not open. Share-hosted help should open the same way as local help.

Right now the method trims the folder, joins it with "index.html", and then replaces every "\\" in the whole string with "\" before building an absolute Uri. That cleanup exists to collapse accidental doubled separators. It also hits the UNC prefix, so "\\server\share\..." becomes "\server\share\...". That is no longer a share path, and probably no longer an absolute one, so the Uri constructor either throws or points at the wrong place. The fix is to leave the first two characters untouched and only collapse doubled backslashes after them. This keeps a leading "\\" and still cleans up the rest. For a drive path like "C:\..." the first two characters are "C:", so local behaviour stays the same. I prefer this to special-casing with a StartsWith check because one expression covers both cases.

Substring(0, 2) assumes the combined path has at least two characters. After joining with "index.html" it always does. A path like "C:\\\\" has its prefix "C:" preserved while the run after it still collapses. The Replace is a single pass, so a run of four backslashes after the prefix ends up as two. That matches the old behaviour. Tests should check three things: a UNC folder gives a file Uri with host "server", a local path with doubled separators still normalises, and a relative path still throws. Any callers or docs that mention help locations are worth a look for share-path assumptions.